The AStore widget (035) refers to several device-management names that the shared enums do not define: a remote-UI name for the PC link connection, a modem volume, and upper-case connected/disconnected event names. It cannot build against them today. Those names should exist and mean the matching existing values, while every current member keeps its current value.

The connection-type enum ends with Symphony. The volume enum ends with the online-shop aliases INTERNAL and EXTERNAL. The device event enum already carries browser aliases such as DeviceConnected = Connected. None of them has the spellings the AStore widget uses, so the fix is the same aliasing pattern these enums already follow. I add each widget name as an explicit alias of the existing member: PCLink for the remote UI connection, and Connected and Disconnected for the events. Because every new member gets an explicit value, no existing implicit value moves. This includes Symphony. The modem volume is the one name with no current equivalent, because the widget tells it apart from the other volumes. So it needs a new value, and I place it just past SD_MEMORY. I still need to check that SD_MEMORY + 1 does not collide with another member of that enum.

Aliases share a number with their target. Enum.GetName and ToString can therefore return either name. Any switch that lists both an alias and its target becomes a duplicate case label, and I should look for that in existing callers. The widget also needs matching aliases in other shared enums: storage kinds, install results, dialog types, and event targets. A test should check that each alias equals its target and that MODEM differs from every other volume value.